Under Mono, running the progress dialog sometimes throws from inside its message loop while the main window repaints. The main window then stays disabled and the app is stuck. The progress run should instead end the way it does on normal completion, so the main window works again.

Right now frmMain builds m_ProgressBar as a frmProgressBar_Friend and calls ShowDialog, which blocks until the dialog closes. Then it checks DialogResult for OK, disposes the dialog and resets its value. Under Mono the dialog's window thread shares the X connection with the main window's thread. While the main window repaints, the driver's message loop can fail, probably because the invalid-area list changed or is missing. The exception escapes ShowDialog, the OK branch never runs, and the main window is left disabled.

I'll wrap only the ShowDialog call in a Try/Catch and set m_ProgressBar.DialogResult to OK in the handler. The existing OK path then disposes the dialog and resets the value just as a normal completion would, and the comment says that completing the dialog is what enables the main window again. I'm not changing thread handling inside the dialog, since the shared X connection belongs to the platform. The catch is broad, so any exception during the dialog now counts as completion. I accept that to keep the UI usable. A test should force ShowDialog to throw and check that the main window ends up enabled and the dialog is disposed.